In the hole-filling conversion code, the variable holding the Telrarex HoleFilling object built from the picked entity is called `item2`, right beside `item`. That name says nothing about its role and is easy to confuse. Rename it to say it is the old mark being converted, with behaviour left exactly as it is.

When the picked entity `c` is a Telrarex HoleFilling, the code wraps it in a `Telrarex.Entities.HoleFilling` held in `item2`. It reads `Position` and `Diameter` from it to build a new `Circle`, appends that circle to the current space, and passes the same object to `new HoleFillingClass(...)`, which is held in `item`. With `item` and `item2` side by side, a reader cannot tell which is the source mark and which is the new SPDS object. That matters in the later branch on `item.Correct`, where the circle is either kept or erased again.

I am renaming `item2` to `oldMark` in its declaration and in its three uses: the two property reads and the constructor argument. I am keeping `item` as it is so the change stays narrow. This is a local rename with no change in behaviour, so no new test is needed; a successful build and the existing conversion behaviour are enough to confirm it.